abcd_Function is declared to return an object, but it only writes bar depths into BARRASECTION and always returns null. Callers and readers are misled into thinking it produces a value. Its signature should show honestly that it works only through side effects.

Today abcd_Function takes a section, bar number, bar diameter and bw, and sets BARRASECTION[...].d for that bar from the bar's Position Y and the diameter. At the end it builds an object result from default(object) and returns it. Nothing ever assigns result, so the return is always null. I am making it void and dropping the dead result local and the return. A void method cannot carry a value, which is clearer than adding a comment that the return is meaningless. The same cleanup is going into Checkabcd_Function alongside this one. The early path for BarDiameter == 0 needs a look, in case it returns something.

The risk is a caller that uses the return value, for example by assigning or comparing it. Such a call would stop compiling, so I need to find and check every call site. Since the value was always null, dropping it should not change behaviour. A test should confirm that the d values written for given inputs stay the same.